Removing an arc from the graph always removes its opposite arc as well. Callers sometimes need to drop just one direction of a two-way link and keep the reverse direction. Today that cannot be done. The existing behaviour should stay the default so current callers are unaffected.

Today RemoveArc takes the arc out of the outgoing and incoming lists of both its start and end nodes. Then, whenever oppositeArc is set, it does the same to the opposite arc. That is right when a whole two-way link disappears. It is wrong when a caller deliberately wants to remove only one direction, because the paired arc is stripped from its nodes anyway. The graph editing around ArcControl and the new polyline splitting rebuilds and tears down arcs in batches, and some of those paths probably need finer control.

I'll add an optional Boolean parameter, defaulting to True, and only touch oppositeArc when it is set. Existing calls, such as the cleanup in SplitPolyLineAtPoint that removes each arc of a made ArcControl, keep the same behaviour. I considered a separate method but rejected it, since it would duplicate the node-list cleanup. A test should check that with the flag False the opposite arc stays in its nodes' lists, and that by default it is removed. Callers that pass False still need a look, to make sure they handle the remaining opposite arc themselves.